The search-result helper is hard to follow because several local names say the wrong thing. The set of search-list field names is called `showFields`, and the variable that picks the ORDER BY column is called `searchColumn`. The list of older versions uses snake_case, unlike the code around it. `GetSectionHeaders` also stores its result in a temporary that it then returns. I want these names to say what the values are and to match the project's naming style, so the sorting and versioning logic is easier to read and review. Behaviour, including the generated SQL and the returned data, must stay exactly the same.

In `BuildSearchResult` I take `DataContext.Current.SearchListFields` into a local called `showFields`. That set is used twice. First, while building the column list, it decides whether a field gets `FIELD_COLUMN_PREFIX`. Later it decides whether the requested sort column is valid. "Show" suggests display visibility, but the set actually holds the search-list field names. I'll rename it `searchListFields` so it matches the property it is read from, and the comment above the column loop then matches the code.

The variable built from `sidx` is called `searchColumn`, yet it has nothing to do with searching. It is the ORDER BY candidate: it has the `F_` prefix stripped if present, and it is used only when the set contains it, otherwise "Id". Calling it `sortColumn` makes the long `String.Format` call much easier to check against the comment about sort behaviour. In `IncludeOlderVersions`, `old_versions` becomes `olderVersions`, which is the camelCase form used everywhere else. In `GetSectionHeaders`, the `results` local is assigned and immediately returned, so I'll return the expression directly. The same kind of tidying is happening alongside in the model classes, where locals like `connectString` and `xmlstring` get descriptive names.

I am deliberately not restructuring anything. One option would be to pull the sort-column resolution into its own helper, and another would be to reformat the oddly indented `query` line. Both would widen the change and make it harder to confirm that nothing moved. Keeping it to pure renames means every line keeps the same logic and only the identifiers differ. I'll leave the indentation as it is.

The edge cases all live in the sort handling, and they have to behave exactly as before. The prefix is stripped only once, via `StartsWith` and `Substring`, so an `sidx` of "F_F_X" is still checked as "F_X". An `sidx` that is not in the set, with or without its prefix, still falls back to ordering by Id. The direction is still ASC only when `sord.ToUpper()` equals "ASC" and DESC otherwise. The `isLeaf` assignment still depends on whether the returned array has any elements, and rows without `F_DWVERID` are still left alone. For `GetSectionHeaders`, returning the `Cast<IDictionary<string, Object>>()` expression directly yields the same enumerable as returning it through a local.

Nothing outside this file should need to change for these renames, because they are all locals. The names are not part of any signature or of the SQL text. The only identifiers that reach the query are `FIELD_COLUMN_PREFIX` and the field names themselves, and those don't change. I will still search the file for any leftover reference to the old names, since a missed `showFields` or `searchColumn` would simply fail to compile.

A test should pin down the generated ORDER BY clause for a few `sidx` values. These are a bare search-list field name, the same name with the `F_` prefix, an unknown column, and "Id". Each should be tried with `sord` values "asc", "ASC" and something else. The expected clauses are `F_<name>` for a known field with or without its prefix, Id for anything else, and DESC for any non-ASC direction. Another test should confirm that, with versioning on, a document that has older versions is marked `isLeaf` "false" and its children get level "1" and the parent id. `GetSectionHeaders` should keep returning only sections whose stored filename column is not null.